Date fields in the dynamic form do not behave. The input is rendered as an obsolete "datetime" type, which browsers treat as a plain text box. It is pre-filled with DateTime.Now.ToString() in the current culture, a value a date picker cannot show. The field's stored value is also not updated while the user types, only when the change event fires. Date fields should show a real date picker defaulting to today. Every text-like field should keep its value current as the user types, so the parent sees the new value when it is notified.

Right now the "date" case opens an input with type "datetime". That type is no longer a supported input type, so browsers fall back to text. The default value comes from DateTime.Now.ToString(), which gives culture-formatted date and time text. A proper date input only accepts and returns yyyy-MM-dd, so once I switch the type to "date" that default would show as empty. The fix is to format the default as "yyyy-MM-dd". DateValue stays set to DateTime.Now as it is today.

AddValueBinding wires oninput straight to OnFormFieldsChanged. That handler runs before anything has written to field.Value, because only the onchange binder updates it. So a parent reacting to input sees the stale value until blur. I'll have oninput set field.Value from eventArgs.Value?.ToString() and then call OnFormFieldsChanged with the same args. The onchange binder stays as the final write.

I'm keeping the binder rather than dropping it, because the comment about the renderer relying on it for "value" still applies. The null-conditional covers an event with no value.

A date input writes back an empty string when cleared, and field.Value takes that as is. Whatever parses Value into DateValue elsewhere probably needs a look for that empty string. A test should check three things: that a date field renders with type "date", that its initial value matches today's date as yyyy-MM-dd, and that typing into a text field updates field.Value before the parent's change notification fires.